Stopping the Iridium or the Thrane & Thrane transceiver does not tear down its command thread the way that thread expects. After the worker stops, the shared stop path only drops a reference-counted link inside the thread object, so whatever else that thread type holds may be left behind. Stopping should clean up each command thread in the way its own type requires, then close the port and clear the flag. That way a stop, or a stop followed by a restart, leaves nothing stale behind.

Today both StopIridium and StopThraneAndThrane go through StopTransceiver. It calls StopWorker on the thread object at the given offset (10424 or 10444) with uint.MaxValue. It then calls bxy on a RefCountedLink at thread + 8, which is the channel that StartTransceiver handed the thread. After that it closes the CSerial at the port offset, if there is one, and clears the flag. The trouble is that the release is generic. It treats both thread types as a bare link at +8. The two threads are different classes, CSendCommandIridiumThread and CSendCommandThraneAndThraneThread, and each probably has its own cleanup routine, cez and cfe, which releases the channel along with anything else the class owns.

I could keep StopTransceiver and pass it a cleanup callback. The helper is small, though, and each stop already knows its own type, so it is clearer to inline the two steps that differ. Each stop calls StopWorker, then its own typed cleanup, then a narrowed helper, CloseTransceiverPort. That helper only closes the port and clears the flag, so the bxy call goes away. The order matters: the worker must be fully stopped before its object is cleaned up, and the port is closed last. The port-closing body and its null check on serial stay the same.

I still need to confirm that cez and cfe release the channel link themselves, so that dropping bxy leaks nothing. I also need to check that they are safe to run on an object that StartTransceiver later re-initialises. A test should run start, stop, start, stop for each transceiver. It should check that the flag returns to 0, the port is closed, and the channel's reference is released exactly once. It should also cover stopping when no serial port was ever opened.